The desktop XAML files are being moved into a single flat `001_Advanced/src/View` folder. They currently sit under two different trees: `src/_Windows/View` for BalancaWindow, and `src/Projeto/Advanced/View/Cadastros` for EntidadeWindow. The DesktopCadastrosTests that read the combo items straight from BalancaWindow.xaml and EntidadeWindow.xaml still point at the old places. Those tests must load the files from the new location, so they keep checking the combos against the real markup instead of failing to find the files.

Two tests in DesktopCadastrosTests parse XAML directly with XDocument.Load. The BalancaWindow test climbs up from AppContext.BaseDirectory until it finds a directory containing `001_Advanced`. It then loads `001_Advanced/src/_Windows/View/BalancaWindow.xaml` and reads the items of cboModelo, cboParidade, cboBits and cboBaudRate. The EntidadeWindow test uses Raiz() to build `001_Advanced/src/Projeto/Advanced/View/Cadastros/EntidadeWindow.xaml` and reads cboTipoEntidade. It compares each item's Content with Enum.GetNames of Entidade.Tipo and reads each Tag through Auxiliar.IsInt. Once the views move into `src/View`, with Cadastros kept as a subfolder, both loads would throw because the files no longer exist.

The fix is only the relative path in each test. I keep the root lookup as it is: the walk up to `001_Advanced` in one test and Raiz() in the other, which probably does the same. Otherwise this edit would grow into a refactor the move does not need. The new paths are `001_Advanced/src/View/BalancaWindow.xaml` and `001_Advanced/src/View/Cadastros/EntidadeWindow.xaml`. The x:Name lookups and the assertions stay the same, because the markup itself does not change.

Other files refer to the old locations in comments. Those are the `#if false` notes in MeuNegocioWindow and ConfiguracoesWindow that name "the built copy". They should now say `View/...` so they stay accurate. I still need to check the project file and any other tests for leftover `_Windows` or `Projeto/Advanced` paths. The tests themselves are the check: each should find exactly one element with the given x:Name at the new path, and assert the same items as before.